Reading only the first batch of a query is implemented separately from reading a whole cursor, and the two copies repeat the same steps: sending the query, logging, reading the status values, then walking the batch row by row. They can drift apart, so a fix to one may never reach the other. I want first-batch-only reading to behave exactly like the first batch of a full cursor read, and still never send a follow-up request, even when the server reports an open cursor. Callers should not need to change.

Right now ResponseReader sends the OpQuery through context.Exchange, logs it when LogLevel is 3 or more, and moves to a getMore whenever the cursor id at cursorIdIndex is non-zero. SingleBatchReader repeats that first step: the same NextRequestId, the same LogRequest call, the same WireProtocol.Encode arguments with offset 0 and request.Limit. It then reads the status with ReadStatus, finds the batch with FindBatch, and steps a position through the list, feeding each item to ReadRow with the previous row. The only real difference is that it stops after the first batch. Keeping two copies of the read loop is the problem, and this is the same kind of duplication being removed elsewhere, such as the forwarding command classes.

I plan to make SingleBatchReader a thin subclass of ResponseReader. The base constructor already takes a first query and a next query, and next is the one used for getMore. Passing null for next says plainly that there are no following batches. So the getMore branch has to require next != null as well as a non-zero cursorId. I prefer this to adding a separate boolean such as firstOnly, because that boolean could disagree with next. I also prefer it to keeping the copy, which is the thing I want gone. ResponseReader has to lose sealed, and its constructor has to be reachable from the subclass. I'll update the class summary to say that following batches are read only when next is given.

There are edge cases to check. A reply with a non-zero cursor id but a null next must end after the first batch, with no second request. When next is null, the current = next assignment is never reached, so current stays on the first query. The old SingleBatchReader turned a reply without a batch (an error) into one row of its status values. I still need to confirm that ResponseReader does the same on its first request. If it doesn't, callers of the single-batch path would change behaviour, and the base class would need to handle that case. An empty batch list should give no rows in both paths.

Tests should cover four things. First, a single-batch reader whose reply carries a non-zero cursor id yields exactly the first batch's rows and sends only one request. Second, an error reply with no batch still yields the status row. Third, an empty batch yields nothing. Fourth, the full ResponseReader, given a next query, still follows getMore until the cursor id is 0.